Several local names in the receipt-data preparation and signing code are misleading or misspelled, which makes the fiscal receipt logic harder to read and review. The encrypted sales-counter variable is misspelled "Umsaz". The card reader variables are called "rfid" although they are ISO smart-card readers. The Base64URL value of the prepared receipt data is called a signature. Only the names should change; behaviour stays the same.

In the receipt preparation, the local that holds either the Base64 of the Buchungsart or the result of Tools.EncryptUmsatzZaehlerBase64 is spelled EncryptedUmsazZaehlerBase64. It is declared, assigned in both branches and appended to the StringBuilder between the BetragBesonders field and HexZertifikatSeriennummer. I rename it to EncryptedUmsatzZaehlerBase64 so it matches the helper it comes from. All four occurrences sit inside one method, so nothing outside it depends on the name. The same pass touches the signing code. There the IsoReader instances are called rfidReader, but they are opened through SCardShareMode and SCardProtocol and handed to CashRegisterSmartCardFactory, so isoReader is the honest name. The value called sBase64UrlCodierteSignatur is really the Base64URL of AufbereiteteBelegDaten. The comment above SignaturEingabe already says so, so I rename it to sBase64UrlCodierteBelegDaten.

These are local identifiers only, so the generated strings and the signature input must come out the same. I don't restructure anything. The empty-string initialisation and the branching on Buchungsart stay as they are. A test should pin the prepared receipt string for a fixed input in both branches, with and without Buchungsart, and check that the format of the signature input is unchanged.